In the submenu that holds the printer and product options, four buttons show only their background picture and no caption: the per‑point‑of‑sale printers option, the printer aliases option, the products‑per‑printer option and the burgers option. Users have to guess which tile opens which screen, which is risky with printer setup because it decides where each order ticket prints. Each button should show a readable label: "Impresoras por Punto de Venta", "Alias de Impresoras", "Productos por Impresora" and "Hamburguesas". Labels should break across lines where needed so they fit the tile.

In this form's InitializeComponent, btnptoventa, btnAlias, btnprodimp and btnHamburguesa each get a background image from resources, stretched. Each also gets an 11.25pt bold Microsoft Sans Serif font and MiddleLeft image alignment. None of them is given a Text. The font and alignment settings only matter if there is text to draw, so the missing caption looks like the single gap, not a deliberate picture‑only design. The sibling submenu form SubMenuRennonoTI has the same problem, and I am fixing it there the same way (for example btnAltasBajas), so the approach stays consistent across the menus.

I am setting Text directly in the designer code next to the BackgroundImage assignment. I could also put the captions in the .resx or set them at runtime in the constructor or Load. But the images already come from resources, and the other properties are plain designer assignments. Keeping the caption beside them is the simplest choice, and it stays visible when someone opens the form in the designer. For the long captions I use an explicit "\r\n" break, "Impresoras por / Punto de Venta", "Alias de / Impresoras" and "Productos por / Impresora", so a bold 11.25pt string wraps where it reads well and not wherever the control decides. "Hamburguesas" is short enough to stay on one line.

The risk is layout. I don't have the button sizes in front of me, so I still need to check that two lines at this font fit inside each tile without clipping. I also need to check that the text stays readable over the stretched background image. A test should open the form and assert each button's Text matches these exact strings, including the line breaks. A visual check should confirm that nothing is cut off.